At the cash register, if a player keys a wrong price, presses Plus, and then keys the rest of the correct amount (for example 1, then 2 for a $12 item), the entry is not read as 12 and the total is wrong. A follow-up entry should be read as a whole number so that correcting a mistake works.

SaveItemData builds currentTotal from the keyed digit lists. realNumber and immaginaryNumber are local and start at zero, but oldRealDigit and the decimal divisor imgnVlaueDivFact are fields that carry over between calls. Only ClearData resets them to zero and 10, and the comments say ClearData must run between entries. After a wrong entry the player keeps keying, and ClearData probably has not run in that path. So the next call starts with a stale oldRealDigit and a divisor that is already past 10, and 1 followed by 2 does not come out as 12.

I could call ClearData on the incorrect-price path instead. But that clears the keyed lists too, and the player here is meant to key on from what is already there. Resetting oldRealDigit and imgnVlaueDivFact at the top of SaveItemData makes each call independent, and ClearData still works as it does today. I also need to update both doc comments. The checkout test should key 1 and Plus against the $12 item and expect "Incorrect price!", then key 2 and Plus and expect "Total = 18".